The 32-graph limit is written as a bare literal in many places: the import channel checks for DA40 and NL42 data, the store-list capacity checks, and the XML save/load loops. These copies could drift apart. All of them should follow one shared definition, so that changing or auditing the limit is a single edit.

In this file, the import paths compare the incoming channel or data count plus nowChCount against the bare number 32. If the total is greater than 32, they throw StoreDataException with DA40OverArea, or NL42OverArea for the NL42 path. One of these is the SXA1 branch, where the enabled-channel count is doubled first. The store list elsewhere repeats the same 32 for its full-list refusal, its skip-beyond-the-32nd check, its copy check, and its Store1..StoreN XML loops. The number means "maximum graphs" everywhere, so I'll refer to a shared CommonConst.GraphMaxCount in each place instead of 32. I'll keep the comparison operators exactly as they are (>, ==, <, !=) so behaviour stays the same.

I'll probably need to add the constant to CommonConst if it isn't already there, and grep for other 32 literals that carry the same meaning. Tests should pin the boundary: a total of exactly 32 is accepted, 33 throws the matching OverArea error, and the SXA1 doubling still counts toward the limit.